In the observatory settings, picking a timezone from the dropdown does nothing. The value-change handler is passed as the literal string "OnTimezoneChanged", so the handler never runs. Selecting a timezone should invoke the page's timezone-change logic, so that the choice takes effect.

The combo box is built by hand with a RenderTreeBuilder. It gets "ValueChange" as the plain string "OnTimezoneChanged". In a .razor file, `ValueChange="OnTimezoneChanged"` compiles to a method group. In hand-written render code it is just a string. The Syncfusion component expects an EventCallback of ChangeEventArgs<string, TimeZoneInfo>, so it probably fails or ignores the string, and OnTimezoneChanged never fires. Value, ValueChanged and ValueExpression are already wired with real callbacks and expressions. Only ValueChange is wrong.

I will build the callback with EventCallback.Factory.Create<Syncfusion.Blazor.DropDowns.ChangeEventArgs<string, TimeZoneInfo>>(this, OnTimezoneChanged). Passing `this` as the receiver keeps re-rendering after the handler tied to this component. The other observatory builder has the same string pattern for "ValueChange" and for "Created", so I fix both there too. A test should render the field, change the selected zone, and assert that OnTimezoneChanged's effect happens and that SelectedTimezoneId updates.